Binary round-tripping of a ProgressionGroup does not work. SerializeBin hands back compressed bytes while SerializeBinZip hands back raw ones, the reverse of what their names and the matching Deserialize methods expect. A file written through the zip-to-file path ends up compressed twice. Even with the formats matched, the byte-array deserializers misread the stream's leading data. In the plain binary path, inline traits are read with the version-safe layout. I want every serialize/deserialize pair (plain, zip and version-safe) to round-trip a group, including its inline traits, without errors.

Right now the two byte-array serializers are crossed. SerializeBin runs the writer and then passes the result through Utils.CompressData. SerializeBinZip returns bw.ToArray() untouched. A comment even records this: SerializeToBinFileZip compresses an already-compressed result. The readers assume the opposite. DeserializeBin feeds the bytes straight into a GBufferReader, and DeserializeBinZip calls Utils.DecompressData first. So a plain pair hands compressed bytes to an uncompressed reader, and the zip pair tries to decompress raw bytes. The fix is to swap the two return expressions and drop the misleading comment. I prefer that to changing the readers, because the names and the readers already agree on what "Zip" means.

Each byte-array entry point (DeserializeBin, DeserializeBinZip, DeserializeObject, and the three version-safe counterparts) opens a reader and goes straight into the stream-level method. The stream the writer produces probably begins with a string ahead of the group's fields, likely a header or type tag. The stream-level readers then take that string as the first field, and I should confirm this in SerializeBin(GBufferWriter) before committing. So each of those six entry points needs to read and discard one leading string. The stream overloads themselves stay as they are, because nested calls reach them without a header in front.

Inside the plain stream reader, an inline trait is registered with br.AddToReadObject(hash, trait) before it is read, so that recursive references resolve to it. The read itself then calls trait.DeserializeBinVersionSafe. That mixes layouts: the plain writer most likely writes nested traits in the plain layout, so the plain reader should call trait.DeserializeBin. The version-safe path presumably already handles its own nested traits, but I still need to look at it. Registering the trait before reading it stays as it is.

Tests should round-trip a group through each pair: SerializeBin with DeserializeBin and DeserializeObject, SerializeBinZip with DeserializeBinZip, the version-safe pairs, and the zip file path. They should check that field values and TraitOrder survive. One case should include an inline trait that refers back to itself or to the group, to pin down that the reference resolves to the same instance. Another should assert that the zip output is smaller than, or at least differs from, the plain output, so the two cannot silently swap again.